A Question can be written with binary serialization, but it cannot be read back, so a question and its answer do not survive a round trip. Deserializing a Question should bring back its ID, texts, tag, answer, display order, type, weight and child flag.

Question implements ISerializable, and GetObjectData writes its fields: ID, TitleText, QuestionText, Tag, Answer as a plain object, DisplayOrder, Type, TotalWeight and IsChild. With ISerializable, the formatter calls a constructor that takes SerializationInfo and StreamingContext, and Question does not have one, so deserialization fails. I'll add a protected constructor of that shape that reads each value back under the same name and type it was written with. Type is read with GetValue and cast to AnswerType. Answer is read as an object, so whatever was stored comes back as it was.

PossibleAnswers is not serialized, so I'll start it as an empty List<Answer>, the same as the other constructors. I prefer that to leaving it null. A test should serialize a YesNo question with the answer "1" through BinaryFormatter, deserialize it, and check that ID, QuestionText, DisplayOrder, Type and Answer come back equal.